A market's reach to houses goes stale when roads change. Each market caches the set of cells it influences and only rebuilds that set when its own flag says so. Building or removing a road somewhere else does not set that flag, so houses that should gain or lose market access keep their old state until something unrelated refreshes the market. The market also walks the grid with its own hand-written search, separate from how workers navigate. I want a market's reach to follow the real path network and to refresh whenever that network changes.

Today CalcAllLinkedPositions seeds a square of cells around the market's block. Its half-width is BuildingFootprintDiameter(type) / 2 plus Data.MarketIncludeRadius, and each cell is placed at the terrain's global minimum Y. From there it runs a breadth-first search in the cardinal directions. A step is allowed only if the count stays under Data.MarketMaxPathLength, the squared horizontal distance from the center is at most Data.MarketMaxBlockRadiusSqr, and the block's pathStructure passes Structure.IsHouseMarketConnector. Every cell it reaches goes into cachedInfluenceNetwork. The cache is rebuilt only while isCachedNetworkStale is true, and that flag belongs to the market alone. A road laid or torn up anywhere else never marks the market stale, which is the bug.

I'll make two changes. First, isCachedNetworkStale becomes a property. Its getter is true if the market's own flag is set or if BlockManager.Instance.isHouseMarketRoadNetworkStale is set, so one network-wide signal invalidates every market at once and I don't have to find each affected market by hand. The setter writes only the market's own field. Something else has to set the global flag when roads change and clear it once all markets have rebuilt, and I still need to check where that happens. Second, I'll drop the hand-written search and ask the nav layer instead: NavListWithCondition, starting from the market's nav node, with a market-path search condition whose origin is the market's position. That way market reach follows the same nodes workers use, and heights come from nav data rather than the terrain-minimum guess.

The old seeding square and the radius and path-length limits must carry over into that condition. The doc comment needs to say "nodes" instead of cells, since houses are matched against nav positions now. One edge case: NavManager.GetData(block.Position) may return null if the market has no nav node there, and I need to check that NavListWithCondition handles a null start.

Tests should cover these cases:
- Laying a connector road after the market is built brings a house at the end of it into reach.
- Removing that road takes the house out of reach.
- A house just past the path-length limit or the radius limit stays unlinked.